In XmasMagic, if the end-of-promotion timer fires and a refresh shows the promotion has been extended, the timer is never restarted, so the later real end goes unannounced. Also, progress results replace State without the UpdateTime bookkeeping that other state updates get, so timing derived from state can be stale.

Right now the end-promotion timer handler stops _endPromotionTimer, awaits Refresh, and only calls EndFeature and ShowEndPromotionPopup if TimeToEnd.TotalSeconds is at or below zero. Otherwise the timer just stays stopped. The comment even says so, but that means an extended promotion never gets its end handled. I'll add an else branch that starts the timer again and update the comment to match. This probably relies on the interval or target having been recomputed from the refreshed state, which I still need to confirm, since otherwise it may fire early and simply repeat the check.

Separately, the progress path assigns State from ProgressWithState directly. I'll set State and UpdateTime = DateTime.Now together under _updateTimeLocker, so the two stay consistent the way other updates probably do, before calling ProgressUpdate. Tests should pin down two things: an extended promotion re-arms the timer, and a progress call refreshes UpdateTime.